The calling code (referred to as "002") fails to compile against the Dados recordset class. It expects to ask a recordset for its field names, for the values of chosen fields or of the absolute position, for a field read as a boolean, and for a table definition describing the recordset's source. We need the recordset to answer these calls so the synchronisation code builds and runs.

Right now the recordset has GetFieldNames, GetFieldValues and GetAbsolutePositionValues. The calling code uses other names: GetFields, GetValues with a flag that picks absolute position, ValueBoolean, and GetTableInfo. GetTableInfo is used, for example, by DatabaseSync's Sinc_Copia_ABA_Tab_BancoATE. I'll add thin wrappers that forward to the existing methods rather than rename them, so current callers keep working. GetValues returns the absolute-position values when the flag is true and otherwise the named fields. ValueBoolean has to handle Nothing and DBNull (both false), a real Boolean, the text "True" in any letter case, and otherwise whatever Numeros.ValInt makes of the trimmed string, non-zero meaning true. I should check how ValInt treats non-numeric text. I expect it returns 0, and a test should confirm that case along with "true", "0", "1" and DBNull.

GetTableInfo builds an ITabelas.InfoTabela. SourceName fills both Nome and Descricao. It walks FieldCount and adds one InfoCampo.Criar per field, using name, the type cast through Integer to TiposDadosDB, and size. This depends on other work: InfoTabela, InfoCampo and InfoIndice now sit under ITabelas, and TiposDadosDB gains the aliases Inteiro, BigInt, Bin, Txt and Data. SchemaUpdater's references move to the ITabelas path too. I still need to confirm that there is an InfoCampo.Criar overload taking three arguments, since SchemaUpdater passes four. A test should pin down that field count, names and sizes match the recordset.